When a custom host cannot be resolved, GetIPInfo always returns null, even when DNS itself is unreachable, for example on an offline or isolated network. Those users cannot save a custom host. A host should be rejected only when DNS works and still cannot resolve it.

Right now, when resolving the custom host fails, GetIPInfo probes DNS by resolving www.vendor.example. The probe exists to tell a bad host apart from a network with no DNS. But after the try/catch around the probe there is an unconditional return null. So whatever the probe finds, an unresolvable host is rejected, and the catch branch that is meant to handle "DNS is down" has no effect whether or not it returns null itself.

I will move the return null inside the try, right after the probe succeeds: DNS answers, so the custom host really is wrong. If the probe throws, the catch keeps its own conditional return null. Otherwise execution falls through to the code after these blocks, which probably builds the setting from the entered host and port. That needs a check to confirm it copes with a host that has not been resolved.

I am keeping the probe rather than dropping it, because dropping it would let plain typos through whenever DNS works. The summary comment needs updating to say null is returned only when DNS is reachable.

Dns is called statically, so tests are awkward. Ideally a test covers two cases: with a working probe, an unresolvable host returns null; with a failing probe, the setting is returned unless the catch's own condition applies.